The review popup breaks in several ordinary situations. If the stored review response is empty or not one of the radio button options, the page throws while loading. If the review history grid has fewer than two rows, the "uphold" check indexes past the start of the grid and throws, both on first load and when the response selection changes. The scenario number is also written into labels as raw markup, so characters such as angle brackets are not shown as typed. The popup should open without errors in these cases and show the scenario number as plain text.

When the page loads for the first time, it fills hidden fields from the query string and copies hf_UniqueTestScenarioNo into lbl_UniqueAuditTestScenarioNo. The grid-binding routine later copies the same value into lbl_ScenarioNumber. Both assignments put the value straight into Label.Text, which ASP.NET renders without encoding. A scenario number containing markup characters is therefore read by the browser as markup rather than shown as text. Passing the value through HttpUtility.HtmlEncode at both places makes the label show exactly the stored characters.

Next, the page runs bia_Get_ReviewRecord with "GetResponse" and assigns the scalar result straight to rbt_Response.SelectedValue. A RadioButtonList throws when SelectedValue is set to a value it has no item for. That happens for a record with no saved response yet, and for any unexpected code. I'll check the value with Items.FindByValue first and only assign when an item matches. Otherwise the list stays unselected, which reads correctly as "no response yet". FindByValue should return null for a null or empty result rather than throw, but that is probably worth confirming against the scalar helper's return type.

The uphold logic sets lastRowIndex and secondLastRowIndex from dgv_Primary.Rows.Count minus one and minus two. It then reads DataKeys at both positions with no bounds check. With a single row, secondLastRowIndex is -1. With no rows, both indices are negative. DataKeys then throws. I'll guard each comparison with its own ">= 0" test inside the OR, so a valid last row can still make the condition true even when there is no second-to-last row. Wrapping the whole block in a "Count >= 2" check would be simpler, but it would wrongly skip the case where the only row is "Added". When both guards fail, the existing else branch runs unchanged.

The same indexing pattern is copied into the handler that runs when the response selection changes. It needs the identical guard, or the crash just moves from page load to the first click on "uphold". I'm assuming DataKeys lines up with Rows in this grid, since the existing code already relies on that. If paging is enabled, that assumption should get a quick look.

Tests should cover opening the popup with zero, one and two or more history rows while the saved response is "4". The one-row case should show ddl_BO when that row is "Added". They should also check that a missing or unknown saved response loads with nothing selected instead of an error. Finally, a scenario number containing "<" and "&" should appear literally in both labels.